The FTP client class keeps its shared WebClient in a private field named just `h`. The directory listing code splits the server response into an array called `tokenizer`, even though it is simply an array of lines. Neither name says what the thing is. Anyone reading the download, upload, proxy or credential code has to trace back to the declaration to learn what `h` refers to. The same `h` field exists in the lighter FTP helper class. I want these names to be descriptive and consistent across both classes, with no change in behaviour, so the FTP code is easier to read and maintain.

Right now the FTP client declares `private readonly WebClient h` and uses it in many places. The constructor sets its Proxy to null and its CachePolicy to NoCacheNoStore. The Proxy property reads and writes through it. Connect assigns the NetworkCredential to it. DownloadFile and UploadFile call `h.DownloadFile` and `h.UploadFile`. UploadFileAsync copies `h.Proxy` and `h.CachePolicy` into a fresh WebClient that it creates for each request. The doc comment on the field already explains its role: it is shared by DownloadFile and UploadFile and serialised by the Synchronized attribute. The name `h` carries none of that meaning, so the identifier and its comment are out of step.

The fix is a straight rename to `_webClient`. The leading underscore follows the usual private-field convention. I also considered `webClient` or a name that mentions the sharing, such as `sharedClient`. I prefer `_webClient`: it is short, it matches the type, and it stays distinct from the local `client` variable in UploadFileAsync. Without the prefix, someone skimming that method could confuse the two.

In the listing method, the array from `Split(new[] { '\r', '\n' }, StringSplitOptions.RemoveEmptyEntries)` is called `tokenizer`. It is not a tokenizer, just the non-empty pieces of the response, so I'll rename it to `lines`. The loop after it still filters on `s.Length >= 1`. Given RemoveEmptyEntries, that check is redundant, but removing it would be a logic-level edit rather than a rename, so this renaming pass leaves it in place.

The lighter FTP class in the Net namespace has the same `h` field, used in the same way for proxy, cache policy, credentials, the blocking transfers and the async clone. It gets the identical rename so the two classes stay parallel. The field is private in both, so nothing outside the class can bind to it. Still, I should search the project for any reflection or string-based access to a field called `h` before relying on that, and check any other files that touch these classes. Comments that mention the field, like the one about the proxy and cache policy applying only to WebClient transfers, refer to it generically and need no edits.

There is no new behaviour to test. The existing checks are what matter: the build succeeds, and any tests that connect, list, download and upload still pass. If there is a test for the Proxy property, it should still see the value it sets round-trip through the shared client. One for UploadFileAsync should confirm that the per-request client inherits the shared client's proxy and cache policy. Both stay true because only the name of the field changes.